In the chart control's code, the names make the date-offset logic hard to follow. The three flags that choose whether the X axis, the Y axis and the data labels use the arena start time as their date offset are named m_xadtOffset, m_yadtOffset and m_dladtOffset. These read like the numeric offsets beside them (m_xdtOffset and the rest) and are easy to swap by mistake. The expression-editor helpers also use a one-letter local name and an `as` cast that adds nothing. Please make this code clearer without changing how charts format labels or open editors.

Right now MSChartControl keeps two kinds of state for each of the X axis, the Y axis and the data labels. One is a boolean that says whether to use the arena start time, and the other is an explicit numeric offset. When the formatting handler builds an axis label it picks `m_arenaStartDateTime.ToOADate()` if the boolean is set. Otherwise it uses the stored offset. Data points work the same way. The trouble is that the booleans are called m_xadtOffset, m_yadtOffset and m_dladtOffset, and the doubles are m_xdtOffset, m_ydtOffset and m_dldtOffset. The two sets differ by one letter, and the flags' names say "offset" when they hold a yes/no choice. Anyone reading the ternaries in the formatter has to stop and check which is which.

I'll rename the flags to m_xUseArenaOffset, m_yUseArenaOffset and m_dlUseArenaOffset. That matches the public DataLabelUseArenaDateTimeOffset property and makes each ternary read naturally. I'm keeping the public property names and the get/set-by-axis methods as they are. They are the surface other code and designers bind to, and renaming them would spread well beyond a cleanup. Since the fields are private, the rename should stay inside this class. I still need to check the other partial parts of the class for any references, because the compiler will catch a missed one but I'd rather get it right in one pass. Every place that reads or writes a flag has to change together: the data-label property, both axis accessors, and the three branches in the formatter.

In OpenDataEditor, the local `e` becomes `editor`. In a handler-heavy WinForms class, `e` reads like event args. I'm also dropping `Properties as IPropertyEditor` and passing Properties directly. This is only safe if Properties already converts to what EditValue expects. With the `as` form, a mismatch would quietly pass null, but with a direct pass it fails to build. That is probably better, but I need to confirm the declared types so I don't change which overload gets called. The same cleanup fits the level chart's BuildExpression, which has the same `e` local and the same cast around ExpressionEditor.EditValue. I'll make that change there too so both helpers read alike.

On edge cases: the default for all three flags stays true, so new charts still start from the arena start time. The setter's switch still handles only X and Y, and the getter still treats anything other than Y as X. I'm not changing either of those here. The locked-layout guard in OpenDataEditor still returns null without opening anything.

Since this is meant to change no behavior, tests should pin down what already happens. Toggling UseArenaDateTimeOffset for X and for Y, and toggling DataLabelUseArenaDateTimeOffset, should switch the formatted label between the arena-start offset and the configured numeric offset for the right element, with no crossover between axes. OpenDataEditor should still return null when the layout is locked.